Every HJGL page that writes an operation log passes the system identifier as a hard-coded "3" string to Sys_LogService.AddLog. Because of this, the welding-management logs have no single, named source for their system code. Each call should use the shared system constant instead, and the logged values should stay the same.

In the material edit page, both the add branch and the update branch call BLL.Sys_LogService.AddLog with the literal "3" as the first argument. Both branches also log the same text, "添加管道组成件信息", even on update. Other HJGL pages follow the same pattern: the material list delete, pipe-material mapping, welding procedures, hardness reports, repair trusts and more. Scattered magic strings like this are easy to mistype and hard to find when the system code changes. I'll use BLL.Const.System_3, which probably holds "3", but I still need to check its value so the logged records stay the same.

The message texts stay untouched, including the duplicated add text in the update branch, which is a separate issue. Where a file already imports BLL, the shorter Const.System_3 works. I'll grep for any remaining AddLog("3" calls. A test should confirm that saving a material writes a log row whose system field matches the previous "3".